The code that picks a default document library compares list base types and template IDs against bare numbers like 1, 101, 110, 130 and 212. It does the same in several other places across the SPS2003 code, such as the deployment wizard, the icon selection and the template-name lookup. Readers have to know SharePoint's numbering by heart to see which lists are skipped and why. A wrong number is easy to slip in and hard to spot in review. These checks should name the list kinds they mean and behave exactly as they do today.

In this file, two routines walk `_lists` looking for a document library. One answers yes or no, and the other returns the list it finds. Both skip any list that is hidden, not auto-created, or whose `BaseType` is not 1. They then switch on `l.Type`. Templates 130, 110, 212, 114, 116, 113 and 111 are skipped, and 101 is taken at once. In the `default` branch, any other base-type-1 list counts. The first routine returns true. The second keeps the first such list as `firstbaseListDoclib` and goes on looking for a 101. The numbers carry meaning that only the comments and `case 101:// document library` hint at. The same seven-number skip set is copied into a wizard and a second helper that switches on `ServerTemplate`.

The codebase already has enums for this in `Talnelio.Common.SPS2003Handler`. `SPBaseType.DocumentLibrary` is used in the wizard's `AutoCreated` check, and `SPListTemplateType.IssueTracking` is already cast to int in the icon code. So I won't add new constants. I'll cast the existing enum members to int in every `case` label and comparison. `Type` and `BaseType` are ints, and `(int)` on an enum member is a constant expression, so it stays legal as a switch label. I'm choosing this over a shared "excluded templates" helper because the goal here is readability with zero behaviour change. Folding the duplicated switches together would change control flow in ways that need separate review.

The main risk is the mapping. Each number has to land on the right member. I'll match the names against the template-name function, which pairs each value with a display string. That gives 110 as DataSources, 111 as WebTemplateCatalog, 113 as WebPartCatalog, 114 as ListTemplateCatalog, 116 as MasterPageCatalog and 130 as DataConnectionLibrary. It doesn't show 212, so HomePageLibrary = 212 still needs a check against the enum declaration. I also need to confirm that `SPBaseType.DocumentLibrary` is 1 and `SPBaseType.GenericList` is 0. The order of case labels doesn't matter. The `default` branch's re-check of `BaseType` is always true after the early filter. I'm keeping it as is, with the enum, rather than deleting it, so control flow stays exactly the same.

The same substitution has to happen elsewhere too. That covers the wizard's if-chain, the `ServerTemplate` switch in the other helper, the "File" vs "Item" naming that checks base type 0, the server-template-to-name table, and the icon-index chain with its 200, 202, 150, 171 and 4xx values. Each of those needs the same check on names against numbers. There may be more literal uses further on that I still need to look for.

A test should pin down that the result stays the same. Feed lists of each skipped template with base type 1, auto-created and not hidden, and confirm none is picked. A type-101 list should win even when a fallback base-type-1 list comes before it. With no 101 present, the first fallback should be returned. Hidden, non-auto-created or non-1 base-type lists should always be ignored. A small assertion that each enum member used equals its old literal would catch a bad mapping directly.